The integration tests for the month's reports only ever calculate a plain salary of 20000. Two reports are left untested with a mixed income: the personification table 6 and the declaration certificate together with the 1DF report. Nobody checks that a one-off premium paid in the same month is picked up with its ESV, or that it is folded into the employee's income and income tax under the same income code. The tests should also calculate a premium of 5000 for the month. They should then confirm that these reports carry the combined salary-plus-premium figures, so a regression in how one-off accruals reach them gets caught.

Both tests call the shared helper WithCalculatedEmployee with just a check callback, so the calculated employee has only the constant accrual of 20000. The personification test uses .Single() to read the lone PFF06 row for NUMIDENT 9990000001. It expects SUM_TOTAL 20000 and SUM_FZP_ESV 4400, FLN "Тест", and ROWNUM at least 5000. The declaration test expects DOHOD 20000 and PN 3600 on the certificate. It expects the same pair as SUMDOHOD and SUMNALOG on the single DFDET line with income code "101". None of this touches a one-off charge.

The helper now has an optional premium argument. When that argument is non-zero, it inserts an ONCECH record for SNU code 2110 dated to the current calculation month. So in both tests I only have to pass 5000 as the second argument and then update the expectations. This is simpler than inserting ONCECH rows inside each test. It also keeps the tests that pass no premium unchanged, since the default is 0.

The arithmetic comes from the existing ratios. ESV was 4400 on 20000, which is 22%, so on 25000 it is 5500. Income tax was 3600 on 20000, which is 18%, so on 25000 it is 4500. For the certificate and the 1DF line I expect the premium to be merged into the same figures: DOHOD and SUMDOHOD 25000, PN and SUMNALOG 4500. The 1DF check still calls .Single() on the DFDET line and still expects "101". That pins down that the premium is reported under the same income code rather than as a separate line. If the report split it out, .Single() would throw, and that is the behaviour I want to catch.

Table 6 is less clear. The doc comment says the salary is merged into one row numbered from 5000 by the month's sums. I'm not confident the premium lands in that same merged row. It may get its own line, possibly numbered below 5000. So I stop asserting on a single row. I gather all PFF06 lines for the person and assert that SUM_TOTAL sums to 25000 and SUM_FZP_ESV sums to 5500. Then I pick out the row with ROWNUM at least 5000 using Single and check FLN on it. This still pins down that exactly one merged salary row exists, without guessing how many lines the premium produces or which row it sits in.

I also update both doc comments. They should say that table 6 holds the salary and the one-off premium with their ESV, and that the declaration and 1DF income combine salary and premium under one income code. Cleanup stays as it is: the deletes from PFF05, PFF06, PFF07 and PERSONIFDOC, and from DFDET and DFMASTER. The helper presumably removes its own ONCECH row along with the employee, but that should be checked in its cleanup code.

What the tests should pin down: the totals across table 6 reflect salary plus premium, and so does the ESV. Exactly one merged row with ROWNUM of at least 5000 remains. The certificate and the 1DF both show 25000 income and 4500 tax. The 1DF keeps one line under code 101. The DBF and M.E.Doc export steps stay untouched, so they still confirm that the dBASE driver is reached with the richer data.